Several grids in the app keep showing stale column headers when the same form rebinds them to a different result, at least under Mono. In the internal-queries form, typing a new query and pressing Return shows the new rows under the previous query's columns. In the annual occupancy comparison, choosing another year and clicking compare leaves the old year in the header. The cash statistics form has the same problem when the detailed view is toggled. Each new result should always show its own columns, and tests should guard this so it does not come back.

Today every one of these forms follows the same pattern. It sets bs_objetos.DataSource to the new DataTable and then assigns dgrid_objetos.DataSource = bs_objetos again. In the general grid refresh this comes after a ResetBindings(true). Under Mono the grid sees the same BindingSource object being reassigned and does not regenerate its auto-columns. The headers from the first table stay, even when the new table has different columns, for example a GROUP BY query versus the registros query, or the comparison table whose year columns change. I could try to force regeneration through the BindingSource, but ResetBindings is already being called in ActualizarGrilla and the problem persists. The simplest fix that works everywhere is to set dgrid_objetos.DataSource to null before rebinding. That makes the grid drop its columns and rebuild them from the new source. I'll apply it in the common ActualizarGrilla, in the Return handler of the query box, and in the comparison button, each with a short comment explaining the Mono quirk.

The tests must check header text, not just row data. ComparacionOcupaciones is already tested at the data level, so the gap is in binding. For the query form I run two different queries through the text box's real key path and compare the joined HeaderText list each time. I send a WM_CHAR of 13 through Control.WndProc via reflection so the KeyPress handler actually runs. The second query comes from btn_registros, so its column list is known and can be pinned exactly. For the comparison form I assert the initial headers are Mes, last year and this year. Then I set nud_anio to next year, click btn_comparar, and expect the third header to change. The cash statistics form gets a matching check that column 1 switches between "Subconcepto" and "Concepto".